In spec reports with sub-items and totals, the sum row of a group shows the "Sum" label in every text column instead of only the first. A report with two text columns, such as "Tekst" and "Enhet", prints "Sum" twice in that row. The second label lands after the amount, where it reads like a stray value.

The "Sum" label should appear once, in the first text column. The other text columns in the sum row should stay empty. The spec report test should cover a layout with more than one text column so this stays fixed.

In the print system, the code that builds the summary row loops over the columns. When `firstTextCol` is false and the column's `FieldType` is `Text`, it sets `summaryCell.Text` to "Sum". Nothing in that branch flips `firstTextCol` afterwards, so the guard never stops later text columns. The name and the check both say "only the first text column", but every text column gets the label. The fix that matches that intent is to set `firstTextCol = true` right after assigning the label. I'll still check that nothing else in the loop relies on the flag staying false. I don't want to rework the loop. For example, I could look up the index of the first text column ahead of time, but the flag is already there and just needs to be set.

Edge cases: a report with a single text column behaves exactly as before. A report with no text column gets no label, same as today. Columns with `ShowTotal` still get their totals, because that check is separate and comes after.

The existing test `Spesifikasjonsrapport_med_underposter_og_totaler` only has one text column, so it can't catch this. I'll add a third column, "Enhet" (text), and give each post the value "stk". The current order check with `IRekkefølge` could still pass even if an extra "Sum" appears, because it only checks relative order. So I'll keep the extracted page text in a local variable and also assert that it contains "Sum", a newline, 1500 formatted with N2, a newline, and then "Sum eks. mva". That pins down that no second "Sum" sits between the group total and the report totals.